Two problems with long paths. Calling HandleLongFilePath on a path that already carries the \\?\ prefix prefixes it a second time, which breaks it. And a long network path (\\server\share\...) gets a prefix that does not form the valid \\?\UNC\ form. Both cases should produce usable paths.

Right now both instance helpers check whether the path is longer than 260 characters and, if it is, simply prepend LongPathPrefix. They never check whether the prefix is already there, so a path that EnsureLongPath has already handled gets \\?\ added again. EnsureLongPath is the careful version. It leaves blank and relative paths alone, works on the full path, applies the prefix only at 260 characters or more, and skips paths that already start with the prefix. Its one gap is network paths: putting \\?\ in front of \\server\share yields \\?\\\server\share, when the required form is \\?\UNC\server\share.

So instead of repeating the prefix check at each call site, I'll have both helpers delegate to EnsureLongPath inside their existing length check and try/catch. Then there is one rule. Inside EnsureLongPath, when a path starts with two backslashes, I drop those two characters and insert UNC\ after the prefix. The existing-prefix check runs first, so an already-prefixed path, which also starts with backslashes, is not rewritten. A test should confirm that HandleLongFilePath leaves an already-prefixed long path unchanged, that EnsureLongPath is idempotent, and ideally that a long \\server\share path comes out in the \\?\UNC\ form.